Abstract classes currently list every interface they implement, including ones already inherited from a base class, so the inheritance view shows duplicates for them. Abstract types should get the same deduplication as concrete classes, without crashing Mono's runtime on core library types like Type and MethodInfo.

Right now, for non-interface types, duplicate interfaces are filtered by calling GetInterfaceMap and skipping the interface when the mapping's TargetType is not the type itself. Abstract classes are excluded from that check because mapping Mono's abstract Type and MethodInfo onto their COM interfaces crashes the runtime. The side effect is that abstract classes never get deduplicated, so inherited interfaces show up on them as if they were implemented directly.

I'll drop GetInterfaceMap entirely and ask whether the base type already implements the interface, via interfaces[i].IsAssignableFrom(t.BaseType) with a null guard on BaseType. That needs no interface mapping, so the abstract exclusion can go. I'm probably not reproducing the old semantics exactly: a class that re-implements an interface its base already has will now be skipped. That looks acceptable for a list meant to be free of duplicates. A test should cover an abstract class deriving from a base that implements an interface, and a class adding a new interface.